The relationship label-placement control still refers to the relationship property for label placement by its old name. The link chart property enums now group labeling settings under labeling-info names. The control needs to follow that naming so it compiles, refreshes on placement changes, and applies new placements to the selected relationships.

This control does two things with label placement. It listens for relationship property-change events and calls RefreshAsync when the changed properties include LinkChartRelationshipProperty.LabelPlacement. It also pushes a newly chosen value through UpdateRelationshipsAsync on IInternalLinkChart for the selected relationships. Several label-related members of the property enums are being renamed under a LabelingInfo_ prefix: ShowLabels, LabelFontColor, LabelFontSize and LabelFontStyleName become LabelingInfo_ variants, while LabelFontName keeps its name, and the LabelingInfo object's own fields drop the Label prefix. For this file, LabelPlacement becomes LabelingInfo_LabelPlacement.

I switch both uses here, the event check and the update call, to the new member. Updating only one would leave the control out of sync: it could write placement under one key and wait for change events under another. A test should select a relationship and set its placement. It should then check that the change event carries LabelingInfo_LabelPlacement and that the control refreshes. With nothing selected, it should check that no update happens.